The "special characters" check on device and customer text fields still accepts a value that ends in a single line feed, such as "ABC" followed by a newline, or a lone newline entered as a "blank" field. These fields are meant to reject line breaks, and a trailing one can break the pipe-delimited data downstream. Any value with a line break anywhere should be rejected, in every form that uses this rule.

The device edit validator checks CustomerCostCenter, SoftwareVersion and SystemRegistrationNumber with the pattern "^$|^[^|\"\t\r\n]+$". The character class already excludes CR and LF, so the gap is the anchor. In .NET, `$` without Multiline matches at the very end or just before a final "\n". So "ABC\n" passes: the class consumes "ABC" and `$` matches before the trailing newline. The "^$" branch likewise accepts a string that is only "\n". Values with "\r\n" or a line break in the middle already fail, because nothing can consume the "\r" or the inner newline. I'm switching both anchors to `\z`, which matches only at the absolute end. `\Z` isn't an option because it has the same final-newline allowance as `$`. I'd rather keep a regex than swap in a Must with IndexOfAny, so the rule stays in the same form as its siblings and the shared constants.

The same `$` anchor appears in the customer validator and the service-note validator. It also appears in the ProposedSerialNumber rule and in SAPAttributeRegexExpression and DeviceSerialNumberRegexExpression, so all of these should change together. Wherever those constants are consumed still needs a look, in case some other regex engine interprets them. Null values are unaffected because Matches doesn't check null. Tests should pin down that "" and "ABC" pass, that "ABC\n", "\n" and "A|B" fail, and that "\r\n" still fails.